The Lingo test class carries a throwaway probe test, SegmentationRulesProbe. It opens the segmentation rule editor, writes dialog details to a hard-coded /tmp/T4/dbg.txt and asserts nothing. It depends on that folder existing and can fail or leave stray output on other machines. It should be removed so the suite holds only real checks. Segmentation rule coverage belongs in proper asserting tests.

SegmentationRulesProbe runs ToolsSegmentationRuleEditorCommand under StartLingo(null). For every form that comes up, it appends the form's type, text and child control texts to /tmp/T4/dbg.txt. It uses reflection to read private fields such as msgbox_text and srxEcSimple, closes the form, and logs the returned bool. It checks nothing and only made sense as a one-off investigation. It also writes to a fixed path outside any test fixture, so it depends on that folder and leaves files behind. I am deleting the method outright rather than turning it into assertions. A separate SegmentationRulesTests class now covers the real behaviour: the rules file starts from the factory rules, and segmentation follows the saved rules.

The neighbouring tests, including the one asserting the "Suggestions" and "Dictionaries" pages, stay as they are. I should check whether System.IO, System.Linq or the Control type are still used elsewhere in this file before I consider trimming any using directives. Nothing new needs pinning here beyond the suite still building and passing.